Start-up tests that reach the card picker pick a card in their own ways. One test searches the scene for the CardPickerView button whose tray shows the cost. Two tournament tests call the card item's tap handler directly and skip the button. The tests should pick cards the way a player does, through one shared step on the test driver that chooses a card by its shown cost.

Right now the test driver can close start dialogs, walk the lobby with RightButton, and press PlayButton. It has nothing for the card picker. The pathfinding test defines its own lambda. That lambda finds the active Button whose parent is named CardPickerView and whose sibling "Tray/Cost" FontController reads "10", waits for it with FramesUntil, and presses it. The two tournament tests instead wait for a CardSelectItemView and call OnTapCardItem. That skips the button and does not check which card it is. I'll move the pathfinding test's lookup into a driver method that takes the cost string, so every test taps a real button the way a player does. This needs System.Linq, UnityEngine.UI and Belsavel.UI.

The lookup has to run again on each frame, because the picker view shows up only after some frames. I'll keep it as a Func and not cache the button. If no card ever appears, the assertion message should name the cost and dump _user.Screen(), so a failure shows what was on screen. After the wait I'll look the button up again before pressing it. The callers then each replace their lookup with PressCardCosting("10"). A tournament test then asserts that the fee and the card cost both come out of the wallet, which checks the pick through the real button.